The book window no longer builds, because its save-to-text and load-from-text dialogs still name the old text-file type. Both dialogs should keep offering text files exactly as before, so users can still write and read the book as a text file.

In frmMDIbook, saving goes through FceStrToFileSaveDial and loading through FceFileToStrOpenDial. Both pass enFileTyp.TXT to pick the dialog's file filter. The enFileTyp members are being renamed to a common enFile prefix. Elsewhere in the project, Neurceno becomes enFileAll and a new enFile1X2 appears, so TXT becomes enFileTxt. With that rename, these two references no longer resolve.

The fix is to point both calls at enFileTyp.enFileTxt and leave everything else alone. That includes the dialog titles, the stAdr_Book default folder and the empty-path failure handling. I won't keep an old-named alias in the enum, because mixing names defeats the rename. I should still search the rest of this file and the project for leftover TXT or Neurceno references. A check should confirm that both book dialogs still filter on text files and that save and load behave as before.